Duplicating a smooth mesh that was read without normals, before any normals are calculated, throws a null reference exception. Such a mesh should duplicate cleanly, with the copy keeping the same vertices. Meshes built up from OBJ-style vertex and triangle lines commonly reach this state.

The duplicate routine clones vertices, vertices2D, vIndices, and unconditionally clones vertexNormals and nIndices. A mesh filled only through ReadVertex and ReadTriangle has no normals yet, so those two arrays are probably still null. Calling Clone on them throws. faceNormals already has a null check right beside them, so the code itself shows the pattern to follow: clone only when the source array exists, and otherwise leave the copy's field null. That fits better than building empty arrays, which could make later code think normals are already present. It also fits better than computing normals inside the duplicate, which would change the original's state as a side effect.

The copy then keeps null normals and presumably calculates them later, the same way the original would. I still need to check that nothing else in this method dereferences those fields. A test should read four vertices without normals, call Duplicate on the mesh before it is added to a viewer, and assert that the resulting MeshSmooth reports nVertices equal to 4.